In text (TXT) document templates, a tag given no value, or a value that is neither text nor bytes, wipes out the whole document. The rest of the text and the other tag replacements are lost. The text should stay as it is and the other tags should still be filled.

ReplaceTag builds a regex from the open mark, the unescaped tag name and the close mark, with optional whitespace between them. It casts the value to StringValue and ByteValue, but result starts as string.Empty. Only those two value kinds probably assign result. A null value, or any other IValue, therefore returns an empty string instead of the input. The doc comment even records this as intended. ReplaceTag is probably applied tag by tag on the running text, so every later replacement then works on nothing, and the exported document comes out empty.

I could skip null values in the caller instead. But that would not cover other unsupported value types, and starting result from text fixes every case in one place. A tag given no value, such as [Name], then stays literally in the output. I also have to rewrite the doc comment. A test should load "Dear [Name], order [Order] ships." with Name set to null and Order set to "R-17", and expect "Dear [Name], order R-17 ships."